The media import dialog still uses the old stock vocabulary. Its file-selection prompt uses the stock-import string, and the name and comment it edits go through the stock-named members of the import model. The media library now speaks of media names and comments. The import dialog should do the same, so its prompt and the values it reads and writes match the rest of the media library.

Today the view model builds its file filter from ApplicationStrings.Stock_Import_FileSelect plus the .stk extension. Its StockName and StockComment properties read and write _importModel.StockName and _importModel.StockComment. When several files are selected, it clears Model.StockName, because several files cannot share one name. The list item model now has MediaName and MediaComment as pass-throughs to StockName and StockComment. It also accepts "MediaName" and "MediaComment" as property keys alongside the old ones. So I move this view model onto the media-named members. I keep its own public StockName and StockComment properties, because bindings probably still use those names and renaming them would mean touching the views too.

The filter string changes to Media_Import_FileSelect. I still need to check that this resource key exists in ApplicationStrings with a suitable prompt, or the build fails. I also need to check that whatever type _importModel and Model are exposes MediaName and MediaComment; I have only confirmed that on the list item model. A test should confirm three things: setting StockName in the view model ends up in the model's stock name; a multi-file selection still leaves the name empty; and the filter ends with .stk.